When registering an application fails partway, for example because the assembly cannot be found or its load throws, the host leaves behind an orphaned AppDomain. It is never unloaded and never tracked, so repeated failed registrations leak domains and the assemblies loaded into them. A failed registration should leave no trace and still surface the original error to the caller. Separately, child domains take their application base from the process's current working directory. They end up probing the wrong folder whenever the host is started from a different directory. They should resolve assemblies from the same base as the hosting domain.

Each of the three register overloads (by location, by AssemblyName and by Assembly) follows the same pattern. It calls createAppDomain, then createInstance, then instance.Load, and finally addApplication. The existing comment even admits the weakness: if anything after domain creation throws, the domain is neither unloaded nor added to the table. Nothing else holds a reference to it, so it simply lingers. The fix is to wrap everything after createAppDomain in a try block whose catch unloads the domain and rethrows with a bare throw, which keeps the original stack trace. I want all three overloads handled the same way, and the comment updated to describe the new behaviour.

I considered try/finally with a success flag, and also centralising this in a helper that takes a delegate for the Load call. A plain catch-unload-rethrow in each overload is the smallest change and keeps the three methods readable side by side, so I'll take that. One edge case is addApplication itself throwing, for instance on a duplicate name. Because it sits inside the try, the domain gets unloaded there too. That is correct only if addApplication doesn't partially insert before failing, which I should probably check. AppDomain.Unload can also throw, such as CannotUnloadAppDomainException, and that would mask the original error. I'll accept that risk for now.

In the domain setup, ApplicationBase currently comes from Environment.CurrentDirectory, which depends on how the process was launched. The setup already reads ConfigurationFile and PrivateBinPath from currentAppDomain.SetupInformation. Taking ApplicationBase from the same place makes it consistent and independent of the working directory. Tests should make Load fail, using a bogus assembly path, and then confirm the exception propagates, no application is registered, and the domain is gone, perhaps via the DomainUnload event. A second test should change the working directory before registering and confirm assemblies still resolve.